The shared WinForms control library has been reorganised into sub-namespaces: base controls under BaseControls, unit controls under SpecialControls.Einheiten, and globalization, user management and miscellaneous helpers under WindowsControlLibrary itself, with the old Zephir.Globalization namespace retired. The article selection dialog in BelegeModul still refers to the old flat names such as WindowsControlLibrary.ZephirComboBox and Zephir.Globalization, so the module no longer compiles against the library. The dialog should build and behave exactly as before, with the designer still able to open it.

Today the ArtikelAuswahlDialog designer partial declares and instantiates its controls with fully qualified names in the flat WindowsControlLibrary namespace. That covers cobArtikeltyp, lbArtikeltyp, buKalk, cbMitHauptpositionAktualisieren, zephirLabel5, buKatalogInfo and tbBestellnummer. It also casts tbMenge to WindowsControlLibrary.ZephirTextBox to hook ContentChanged, and it imports Zephir.Globalization. Across the solution, the library has moved these types. The sibling files show ZephirLabel, ZephirTextBox, ZephirCheckBox and ZephirDatePicker now living in WindowsControlLibrary.BaseControls, and EinheitenControl in WindowsControlLibrary.SpecialControls.Einheiten. Globalization is now WindowsControlLibrary.Globalization, and user management is WindowsControlLibrary.Benutzerverwaltung. The old names no longer resolve, so this file breaks the build.

The fix is mechanical. Every fully qualified control type in the declarations and in InitializeComponent gets rewritten to WindowsControlLibrary.BaseControls.X, and so does the cast on tbMenge. I could add a using for BaseControls and shorten the names instead, but the WinForms designer regenerates InitializeComponent with fully qualified names anyway. Keeping the full form avoids churn the next time someone opens the form in the designer. It also matches what the other migrated files do.

For the usings, Zephir.Globalization becomes WindowsControlLibrary.Globalization. I also add WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls.Einheiten. This dialog derives from a base dialog whose members, such as tbMenge, tbArtikelnummer2 and panelExtension, probably use unit controls and helpers that other partial code here refers to by short name. That still needs a check against the rest of the class.

Benutzerverwaltung used to be a top-level namespace, and code may still write Benutzerverwaltung.Something qualified. An alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, keeps those references compiling without touching each call site. The PersonalModul and TechBaugruppenDialog files use the same pattern, so it stays consistent.

Edge cases are mostly about ambiguity. If an alias named Benutzerverwaltung sits next to some other namespace or type with that name, the compiler might complain. I should build and watch for CS0576 or ambiguity errors. The cast on tbMenge must point at the exact type ContentChanged is declared on. If the base class field's declared type moved to a different sub-namespace than BaseControls, the cast would fail at compile time rather than at runtime, which is acceptable. Resource names do not change, because the ComponentResourceManager uses typeof(ArtikelAuswahlDialog), and this dialog's own namespace stays BelegeModul.

Other files need the same treatment. The PPS Fertigungsaufträge form, PersonalEinrichtungDialog, TechBaugruppenDialog (whose base is now WindowsControlLibrary.Base.ZephirDialog) and probably many more across modules all go through the same rename. The whole solution has to be migrated together. A test should confirm that the solution compiles and that the dialog opens in the designer without errors. At runtime, it should confirm that editing tbMenge still fires tbMenge_ContentChanged and that tbMenge_Validating still runs. The tooltips on buErweitert and buLangtext should still read as before.